The generated EBX SDK classes, such as LinkDebugEntityData, prefix every attribute usage with `global::`: the class-level meta, guid and hash attributes, and the field index, hash and field meta attributes on each property. That repetition makes the files noisy to read and to review. Diffs of regenerated classes become harder to scan. Files written in different styles also drift apart. I want these attributes written by their plain names across the generated classes. The compiled result must be unchanged: every attribute argument, hash, offset, field index and guid stays exactly as it is today.

Right now every attribute in this class is written fully rooted: `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class, and `global::FieldIndexAttribute`, `global::HashAttribute` and `global::EbxFieldMetaAttribute` on each of the ten properties. Those are three attributes per member, all carrying the same prefix. The information that matters is the arguments: field indices 1 to 10, hashes, the type codes 16643, 16517 and 16547, and offsets 32 through 53. That information is buried under the qualifier. Because `global::FieldIndexAttribute` and the others resolve today, these attribute types live in the global namespace. So the unqualified name should resolve to the same type from inside `namespace Sdk.Ebx`, as long as nothing closer shadows it.

That shadowing risk is the real question. C# searches the enclosing namespaces `Sdk.Ebx` and `Sdk` first, then any using directives, then the global namespace. This file has no usings at its top, but I still need to check whether any project-wide or global usings exist. The most likely clash is `GuidAttribute`, since `System.Runtime.InteropServices` defines one, and an import of that namespace would make `[GuidAttribute(...)]` ambiguous or bind it to the wrong type. I also need to make sure no EBX type in `Sdk.Ebx` or `Sdk` is itself named `HashAttribute`, `FieldIndexAttribute` or similar. A generated SDK with many entity types could hold such a name.

I keep the full `...Attribute` suffix rather than shortening to `[Hash(...)]` or `[FieldIndex(...)]`. With the short form, the compiler considers both `Hash` and `HashAttribute`, and an EBX class called `Hash` would make the usage ambiguous. The explicit suffix avoids that extra lookup. It also keeps the change purely a matter of dropping the qualifier, so the argument lists and attribute order on each member stay exactly as they are now.

I am not touching the type references in this class. The base type `global::Sdk.Ebx.EntityData` and the property type `global::Sdk.Ebx.Realm` keep their qualification here. The other generated classes get the same attribute cleanup. In the ActionTree entity node classes, `Sdk.PointerRef` also becomes `PointerRef`. That should bind through the enclosing `Sdk` namespace, but I should still check that `Sdk.Ebx` has no `PointerRef` of its own. The further files in the set need the same attribute rewrite. If these classes come from a generator template, that template probably needs to emit the new form too, or the next regeneration will put the prefix back. I still need to look into that.

The doc comments stay untouched. They cover the offsets, the uint spacing at 32, 36 and 40, Realm at 44, and the bools packed from 48 to 53. They describe layout that the attributes still encode identically.

For verification, the first gate is that the SDK compiles with no ambiguity errors, and `GuidAttribute` is the one to watch. Beyond that, a reflection-based test should pin the metadata down. For LinkDebugEntityData it should read back the class meta values 49, 8, 40 and "Entity", the class guid and the hash -208874763. For each property it should read back the field index, hash and field meta offset, for example ExpectedTargetDataCountInRuntime with index 9 and offset 32, and ExpectAllTargetsToBeInSameSubLevel with index 6 and offset 53. The test should also assert that the attribute types are the same global types as before and not some like-named type that happens to be in scope.